The map's location prompt never asks the user for the location permission. It only reports whether the device offers location, so someone who refused location when the app started cannot grant it later from the map. The prompt should ask the user properly and return true only when they grant it. The device tests need a way to start the app with a user who refuses the permissions it asks for, so both outcomes of the map's prompt can be exercised.

Right now `PromptForLocationRequest` returns `CrossGeolocator.Current.IsGeolocationAvailable`, so it never asks the user anything. I'll make it call `CrossPermissions.Current.RequestPermissionsAsync(Permission.Location)` and return true only when the returned status for `Location` is `Granted`. A missing entry counts as a refusal. On the test side, the platform helper `Inicia` always starts the app through `Lanzador.Inicia(title, txt)`, and that probably grants every permission the app asks for at launch. So a test can't start from a refusal. I'll add an optional `concede` argument, defaulting to true, to both `Inicia` and `IniciaSesion`, and pass it through to `Lanzador`. Existing callers keep their current behaviour, and `Lanzador.Inicia` needs the matching parameter.

The old test revoked permissions by hand through `PackageManager.GrantedPermissions` and called `OnRequestPermissionsResult` directly. It gets replaced by two tests that start with `concede: false` and then answer the map's own request. The first test refuses that request too, and checks that a member lands on `MembresiaPage` and a guest, who comes in through registration option "5", lands on `InvitadoPage`. The second test grants the request, and checks that the map shows pins and that `LocationGranted` ends up true. Both need to wait until the activity's `RequestedPermissions` is set before answering, otherwise they race the prompt.